A block model's list of its own slides is named `Blocks`. That makes code such as `block.Blocks.Select(s => s.SlideId)` read as if it walks child blocks. The list should carry a name that says it holds slides, so study-status resets, progress figures and audio navigation read correctly and cannot be confused with real block collections.

Today each block keeps its own `SlideV2` items in a list property called `Blocks`, next to `Children` and `ChildSlides`. In this file the study-status reset loops over `_folders` and fills `UnseenSlideIds` and `UnseenAudioSlideIds` from `block.Blocks`. The logic is right, but the name suggests nested blocks. It is also easy to mix up with `_activeContent.Blocks`, which really is a list of blocks. Renaming the model property to `Slides` fixes this at the source. Keeping `Blocks` as an alias would leave the confusion in place.

Because the property is `[Ignore, JsonIgnore]`, renaming it should not touch stored data. Every caller has to move to the new name: the loader that attaches slides, `ChildSlides`, `StudySlides`, `StudySlidesPct`, `AllSlides`, `Name1`, the iOS views and the tests. Any caller missed will fail to compile. A test should pin that `Units[0].Slides[0]` still resolves to the expected slide, and that a reset marks all of a block's slides unseen.